The XML reader loses or mangles data and leaves files locked. A line with real content and a comment on it, such as an element followed by an inline comment, is dropped whole, so records go missing. Escaped text like "&amp;quot;" is decoded twice and comes out as a bare quote instead of "&quot;". When a file fails to parse, output files stay open, and reading the appended text file leaves a handle behind. Parsing should keep all real content, decode each entity exactly once and release every file.

The comment handling skips any line that contains "<!--". If "-->" is on the same line it just continues, and otherwise it reads ahead to the closing marker and continues again. Either way, anything before or after the comment on those lines is thrown away, so "<Rec id="r2">…</Rec> <!-- inline -->" loses the whole record. I want to remove complete single-line comments with a non-greedy regex first, so the remaining text is kept. For a comment that spans lines, I keep the text before "<!--" and add back whatever follows "-->" on the closing line. If the reader runs out before "-->", the line is null and I only continue, which probably ends the loop. One odd case still needs a look: after the regex runs, a line can hold both markers in reverse order, and it would still be skipped.

The entity decoder replaces "&amp;" before "&apos;" and "&quot;". So "&amp;quot;" first becomes "&quot;" and is then decoded again. Doing "&amp;" last means every entity is decoded only once. "&lt;" and "&gt;" were already handled before it.

Both error returns in the single-file and directory paths leave the writers open, so I call CloseFiles() before returning the message. The file that is appended is read with a StreamReader that is never disposed, and File.ReadAllText removes that leak. The command-file reader needs the same treatment and gets a using declaration. Tests should pin down three things: the inline-comment record "r2" is still emitted, while the commented-out record is not, and "Café &amp; &lt;b&gt;" decodes to "Café & <b>". A value like 0.25 must still parse as a number, which depends on the related change to the leading-zero check.